When choosing materials for alchemy, the material list still offers the weapon that is being grown, so a player can pick the target as its own material. The list should leave out the weapon the alchemy is for, so only valid materials are shown.

Today the list builder in Menu_ItemListScript merges the possessed items into a source dictionary. It then walks each entry, skipping only those that fail the search words, and collects the rest into SortClass_Item entries for sorting. Nothing there knows which weapon the alchemy targets. So under the LevelUpMaterial_alchemy category the target shows up next to the real materials and can be selected as material for itself.

The smallest fix is in that same loop. When catalogCategory is LevelUpMaterial_alchemy, I read the target from Menu_PartyScript.AlchemyTarget and skip the entry whose key equals the target's Id. Other categories get a null target and keep behaving as now. A null AlchemyTarget also skips nothing, so that case doesn't break. Since the target is gone, positions in the list shift. The party test can no longer click CatalogItem1 for w2. It should wait until the list reads "w2,w3", click CatalogItem0, and still check that the alchemy request sends ["w2"].